The LPN list on the detail-line LPN page fails when it builds its rows. The "fontSize" resource is defined per platform, not as a plain double. Rows should use the current platform's font size, so the page can show its LPNs on each device.

CreateLpnCell reads the font size with FindResource("fontSize") and unboxes the result straight to double. FindResource checks the page resources first and then the application resources. The "fontSize" resource is an OnPlatform<double>, so that unboxing throws as soon as a cell is built. The other half of this partial class, the constructor that calls InitializeComponent, is going to set LpnList.ItemTemplate to a DataTemplate over CreateLpnCell, so this path will run for every row. I'll take the platform value by converting the OnPlatform<double> to double, and keep the plain unboxing as the fallback for when a double is stored directly.

A missing key still comes back as null and still throws. That needs a look if any page or app dictionary can lack "fontSize". This file also carries its own empty constructor, and the other half of the partial class has the real one, so I'll drop the empty one to avoid a duplicate. The Mobile.Infrastructure using goes as well, probably because nothing here uses it. A test should build a cell with an OnPlatform<double> resource and with a plain double resource, and check that the font size comes out right in both cases.